The chip rendering control no longer lines up with the container format and well type names used elsewhere: it still refers to the old Format96/Format384/Format1536/Format384Modified members and to a sample well type named SampleInlet, so it falls out of step with the rest of the UI. Separately, looking up a block container by its title can hand back the wrong container, or a non-null one when no block has that title. Both should behave correctly.

The control picks an SBS well layout from chipDef.format and, for the modified 384 format, clears the reagent and sample container labels. Other files in the UI now use eContainerFormat.SBS96 and SBS384, so this file probably needs the same naming, which I read as SBS96, SBS384, SBS1536 and SBS384Mod, for both the switch and the label-clearing check. Sample wells should get ContainerWell.WellType.SampleWell in place of SampleInlet; I still need to confirm that member exists on ContainerWell. The block lookup has a real logic fault. It walks nested loops comparing flex.Name to blockTitle and uses break on a match, but break only leaves the inner loop. The outer loop keeps going and reassigns flex, so the method returns whatever was visited last. If nothing matches, it returns that same last container, never null.

I'll return the container straight from inside the loop when the name matches, and return null after the loops. Setting a found flag and breaking out of both loops would also work, but an early return is simpler and makes the not-found case obvious. Callers may have relied on always getting a non-null result, so I still need to check them for null handling. Tests should cover the following: the lookup returns the titled block even when it is not last, and returns null for an unknown title. Each format maps to its layout, SBS384Mod leaves empty labels, and sample wells get the SampleWell type.